The static initializer of the Squash class has a comment that explains its method lookups by pointing to source-control history instead of the code. It tells a reader nothing useful and may mislead. The comment should go, with behavior unchanged.

The static constructor of Squash gets its native class pointer and runs the runtime class init. It then resolves ActionOnZombie, AnimMove, AttackZombie and the other method pointers through IL2CPP.GetIl2CppMethod, by name, return type and parameter types. Just above those calls is a remark that the methods are looked up this way because no commit gives their tokens. That ties the code to the state of version history, which a reader cannot check from the source and which can change. The calls already show plainly that lookup is by name and signature, so the remark adds nothing. I'm deleting the comment and leaving every lookup call as it is.

I considered rewording it, but any neutral version would only repeat what the call arguments already say. Because only a comment changes, the compiled behavior stays the same and there is nothing new for a test to cover. Other classes may carry the same remark and probably need the same cleanup, so they still need a look.